The glyph-drawing and pointer-to-value code in this rating control is hard to read because of redundant float casts and a needless interface cast before disposing the string format. Please tidy it up without changing where glyphs are drawn or how the pointer maps to a value.

The paint routine centres each glyph at (i - 1) * w + w / 2 and draws at y = 0. It casts the divisor to float, casts 0 to float, and disposes sFormat through an IDisposable cast. StringFormat already exposes Dispose, so calling it directly does the same thing. The mouse handler computes floor((x + 0.75w) / w). It casts e.X to float and writes .75 as (float).75, but writing .75f keeps the sum and the division in float arithmetic, so the truncation to int is unchanged.

The risky part is dropping the float cast in _sizeMax.Width / 2. That only keeps the same meaning if _sizeMax is a SizeF, which it probably is since it likely comes from measuring strings. If Width turns out to be an int, odd widths would lose the half pixel to integer division, so I need to check its declaration first. A test should confirm that w = 20 gives centres at 10, 30, 50, 70 and 90, and that x = 4 gives 0 while x = 5 gives 1.